The Character class, and CharacterBehaviour alongside it, is full of noisy code. Every event subscription and unsubscription wraps its method in an explicit delegate constructor, such as a new CharacterBehaviour.CharacterDeathEvent around OnCharDead. Nested types like DIRECTIONS and the event delegate types are always written with the full enclosing class name, even inside that class or its subclass. This makes the file harder to read and review and hides the real logic. I want the same code in idiomatic C#, with no change to behaviour, serialized fields or public API.

In Character, subscriptions are spelled out the long way. Start hooks onDeath to OnCharDead with an explicit CharacterBehaviour.CharacterDeathEvent. The entrance setup hooks onMaskableVisible and onMaskableOutOfEntrance through new Entrance.EntranceEvent, and hooks Pause.script.onPause and onResume through new Pause.PauseEvent. OnDestroy and the two entrance callbacks undo those the same way. Every reference to the run direction is written Character.DIRECTIONS.LEFT or Character.DIRECTIONS.RIGHT, and the onCharacterTapStart event is typed CharacterBehaviour.CharacterEvent. All of this works, but it is verbose and repeats type names the compiler already knows.

There is no bug here, only noise. C# converts a method group to the delegate type of the event on both += and -=, so constructing the delegate by hand adds nothing. Removal also works without the same instance, because delegate equality compares target and method, not reference. Writing this.onDeath -= this.OnCharDead therefore removes the handler just as the old form did. Inside Character, DIRECTIONS resolves to the nested enum with no qualifier. CharacterEvent is declared as a nested delegate type of CharacterBehaviour, and Character derives from CharacterBehaviour, so it resolves unqualified there too.

I will keep the `this.` prefixes and the `base.GetComponent` calls as they are. Stripping those too would touch far more lines and mix two kinds of cleanup into one reading. Using method groups and dropping redundant qualifiers is the narrow change that removes most of the clutter. I will also leave the order of subscriptions and the null check on _entrance in OnDestroy exactly as they are, because those carry real behaviour.

Some cases need checking before I rely on bare names. If any base class or other reachable scope declared its own DIRECTIONS or CharacterEvent, the short name could bind to the wrong type or become ambiguous. It probably doesn't, but the compiler will tell me. For the event assignments, the method signatures must match the delegate, which they already do since the explicit constructors compiled. Nothing about serialization changes: runDirection keeps its type, name and default of DIRECTIONS.RIGHT, so scenes and prefabs that store it are unaffected. _runForce keeps its HideInInspector attribute.

CharacterBehaviour gets the same treatment in the same pass. Its events onDeath, onBeforeExit, onExit, jumpForceHasPeaked, the flipper, speed patch, moving platform, pickup, eat, ground and walking events all drop the CharacterBehaviour prefix on their delegate types. That keeps the two classes consistent. Code outside these classes that names CharacterBehaviour.CharacterEvent or Character.DIRECTIONS keeps compiling, because the types themselves stay nested where they are. Other classes that subscribe with explicit delegate constructors could get the same cleanup later, but they don't need it now.

Since the intent is zero behaviour change, the main check is that the project compiles. After that, a play-through should confirm the handlers still fire and detach. Pausing and resuming should still reach OnPause and OnResume. The entrance callbacks should each run once, then unsubscribe themselves. Death should still trigger OnCharDead. Destroying the character should leave no handler on Pause.script, which a test could check by firing onPause after destruction and asserting nothing on the dead object is called. The direction helpers isRunningLeft, isRunningRight and isFlipped should still agree with the value set by setDirectionLeft and setDirectionRight, including the flipped localScale.